The method that works out how many levels a stall can afford with the player's gold uses opaque local names: tmp1, tmp2 and the unclear cosfeplus. Anyone checking the code against the geometric-series formula in the comment above it has to trace each variable by hand to see which is the scaled gold and which is the current level's cost. The locals should be renamed to say what they hold, with no change to results, so the calculation is easier to review and maintain.

The method solves gold ≥ cost × r^(L-1) × (1 - r^n) / (1 - r) for n. The first temporary is the player's glods multiplied by (1 - config.rate), then divided by the level cost multiple from GlobaDataManager.GetLvCostMultiple. The second is the base cost from GetPowByString scaled by rate^(level - 1). The code then takes one of two paths depending on how the absolute values of the two compare, computes n, floors it and clamps it. None of that is hard, but tmp1, tmp2 and cosfeplus hide which side of the formula each value belongs to.

I am renaming them to scaledGold, levelCost and costMultiple. These names match the terms in the comment: the gold scaled by (1 - r) and by the multiple, and the cost of the current level. I considered splitting the code into helper methods, but that would make the change bigger than the problem. Renames alone make the existing comment readable against the code. Every operation, the branch condition, the order of the MulityWithFloat calls and the Division and Log calls stay exactly as they are, so the output for a given gold, rate and level cannot change.

The same readability pass also covers nearby stall code. In the stall lookup I rename goes to stalls. In the collect state I rename tTime to cycleCount, since it is minT divided by the cycle time. In the view I rename collec to collected, including the comment that explains the out parameter, because that name sits confusingly close to the separate collect field. No behaviour changes, so a test only needs to check that the affordable-level count is unchanged for a few fixed gold and level inputs.